In the dental guide form (TISS 2.02.03), loading a guide that has no procedures or no other expenses leaves the procedures and other-expenses grids showing whatever was bound before, usually the rows of the previously opened guide. The grids should show empty lists for such a guide, so users never see, edit or save another guide's rows against the wrong one.

When the form loads a guide, it rebinds bsGuiaOdontologia and then sets bsProcedimentos.DataSource to a ToList copy of GUIA_GOPC_GuiaOdontologia_Procedimentos. It does the same for bsOutrasDespesas with GUIA_GOOD_GuiaOdontologia_OutrasDespesas. Each assignment happens only when the collection is non-null and has at least one row. The existing comment even says an empty guide keeps the grids' old DataSource. So after viewing a guide with rows, opening one without rows leaves the old list bound. The comment also says btnGravar assigns the grid's list back to the guide, so saving could copy the previous guide's rows into this one.

I could set DataSource to null in the else branches. But then the grid has no list to add new rows to, and btnGravar would probably get nothing usable to write back. A fresh empty List of the matching type keeps the binding source typed and editable and gives the save path a real list, so each else branch gets its own new list. The comment will change to say this. A test should load a guide with rows, then one with null or empty collections, and check that both grids are empty and that saving stores no rows.